Localized text lookups in the custom controls still go through the catch-all GlobalData class. Every dialog, validator and markup extension that only needs translated strings therefore depends on that whole class. We want terminology lookups to come from a dedicated, clearly named source across the custom controls. That should make the dependency obvious and let GlobalData shrink, with no change in the messages users see.

In this file, the static helpers for showing an error, a no-access notice and a validation message each build their text with GlobalData.GetTerminology. The keys are COMMON_ERR_ContactAdministrator, COMMON_CAP_Error, COMMON_VAL_NoAccess and COMMON_CAP_Validation. Each helper captures the active control before MessageBox.Show and focuses it again afterwards. The problem is not a wrong result. Translation lookup sits on a grab-bag global, so any code that wants a string is tied to everything else GlobalData holds.

I'm routing these calls through TerminologyProvider.GetTerminology with the same keys, so users should still see the same text. I'm not adding a local wrapper or injecting a service here, because these helpers are static and called from many places. A static call keeps the edit mechanical and matches the other custom-control files I'm updating in the same way: the dialog service, the Excel export, the markup extensions, the time control and the validator. In the markup extensions, the static using of GlobalData becomes unnecessary and goes away. I still need to confirm that TerminologyProvider resolves through the existing usings in this file and that its overload taking parameters behaves like the old one. A test should check that each helper still asks for the same keys and still restores focus to the previously active control.